The subscription page closes itself on the first layout pass right after it is shown, so users never get to see it. It should stay open through every layout pass while it is meant to be shown. It should close only after it has been marked as no longer visible, and only while it is the top modal page.

Today OnSizeAllocated returns early whenever the static s_isVisible flag is false. So the one pass that does real work is the first one after the flag is set, which is exactly when the page has just appeared. That pass logs "set Visible=false" and goes on to close the page. The guard has the wrong sense: "the page is shown" is treated as the trigger to close it. I am inverting the condition so that passes return while s_isVisible is set. The closing path then runs only on a pass after something else has cleared the flag.

The rest of the method stays as it is, including the top-modal check. That check matters more now, because several passes can arrive once the flag is cleared. I still need to check where s_isVisible gets cleared, and whether the code after the guard works correctly when it runs more than once. The doc comment needs rewording to match the new behaviour. A test should confirm that repeated size changes leave the page open while the flag is set. It should also confirm that a pass after the flag is cleared closes the page, but never when another modal page sits on top.